When a constant line draws its label outside the plot area, the text lands in the wrong margin. The bands around the plot area come back in an order that does not match the sides constant lines reserve, and they assume the toolbar sits at the top. Labels should appear on the correct side, without overlapping the bottom toolbar.

Today OD returns four rectangles between the control and the plot: left, then a top band running from rcControl.top plus nToolbarHeight down to rcChart.top, then right, then a bottom band from rcChart.bottom to rcControl.bottom. So index 1 is the top and index 3 is the bottom. ConstantLine.ComputeSetPropFlags reserves outside text by side, and I read its order as left, bottom, right, top, though I still need to confirm that. If so, a label meant for the bottom is placed in the top band, and the other way round. The toolbar offset is also applied at the top, while the band it has to avoid is the bottom one.

I will keep one side convention and reorder OD to match it, rather than remap indices at every caller. Index 1 becomes the bottom band, from rcChart.bottom to rcControl.bottom minus nToolbarHeight. I clamp it with Math.Max against rcChart.bottom so a tall toolbar yields an empty band, not an inverted one. Index 3 becomes the top band, from rcControl.top to rcChart.top, with no toolbar offset. Left and right stay unchanged. Any other caller of OD that indexes [1] or [3] still needs checking. A test should place outside text on each side and assert it lands in the matching band, and that the bottom band stays clear of the toolbar and collapses to empty when the toolbar fills the margin.